Outline line weights on drawn elements come out far too thick. Values such as 0.01 are meant as millimetre pen widths but are read in metres, so gradient and solid fill shapes get huge outlines. Outlines should render at the intended fine, millimetre-scale widths.

In this file, two temporary styles are built for shading. `ss` has a horizontal gradient from white to light grey, and `sss` has a solid light-grey fill. Both give `OutlineProperties.Weight` a `LineWeight` of 0.01 with `MeasurementUnitType.Meter`. That is ten millimetres, a thick band rather than a hairline. The outline colour is transparent here, so the error may not show on screen. It is still wrong, and it probably affects anything that reads the weight for layout or export. The intended unit is clearly millimetres, and a nearby comment elsewhere even says "0.5 mm" while the code uses Meter.

I am only switching the unit to `Millimeter`. I am not rescaling the numbers, because the values are already millimetre widths. Element `Size` values built with `MeasurementUnitType.Meter` are real dimensions, so those stay as they are. The same fix is needed at every outline weight across the other element files. A test should check that the style's line weight resolves to 0.01 mm, not 10 mm.